The bill-of-materials list box in the program's dialogs keeps its own record of the last selected index, but nothing appears to need it. This tracking should go away so the list box behaves like a plain AFTListBox filled through RENVEVIAListAdd, with less code to maintain.

RENVEVIAListBox overrides OnSelectedIndexChanged. Whenever SelectedIndex is zero or more, it copies the index into SelectedIndexLast, then calls the base handler. This is the only extra behaviour the class adds beyond RENVEVIAListAdd, which just forwards to AFTListAdd. If no caller reads SelectedIndexLast for this box, the override is dead weight and makes the class look more stateful than it is. I am dropping the override entirely rather than keeping a stub, and trimming the class summary so it no longer promises to remember the last index. The base OnSelectedIndexChanged still runs, because without an override the call goes straight to AFTListBox.

I still need to confirm that nothing relies on SelectedIndexLast for this list box. One case to check is code that restores a selection after the list is cleared, where SelectedIndex becomes -1. SelectedIndexLast is probably declared on AFTListBox, so it stays, but for this class it will no longer be updated. A test should confirm that changing the selection still raises SelectedIndexChanged normally.